The event schedule form does not build. Its setup code attaches handlers, such as the one for BarButtonItem2's ItemClick, to methods the class does not define. The form should compile and open, with those events wired and their handling to be filled in later.

The form's constructor calls AddHandler for BarButtonItem2.ItemClick with AddressOf BarButtonItem2_ItemClick, and no such method exists in the class. Other events are probably wired the same way and need a look: the form's Load, the scheduler's EditAppointmentFormShowing, DS_Eventos' Initialized, BarButtonItem1's ItemClick and GridView1's DoubleClick. Every missing target is a compile error. I could delete the AddHandler calls instead, but the wiring describes what the form is meant to do. Keeping it and supplying empty private Subs is less destructive, and it matches how the sibling forms are being handled.

Signatures matter. The bar item handlers take DevExpress.XtraBars.ItemClickEventArgs. The others take plain EventArgs, which VB's relaxed delegate conversion accepts for events with derived argument types. Unlike the warehouse and groups forms, this form gets no background loading yet, so every body stays empty. A test should confirm that the form constructs and loads, and that clicking either bar button does nothing and throws nothing.